The multi-operation progress control no longer builds. The operation status enumeration has renamed its "currently running" state, and the progress pane's display-mode enumeration is now nested under the older wizard progress pane type, where the indeterminate "marquee" mode has a new name. The control still refers to the old names everywhere it filters running operations or picks the display mode. It should compile again and keep behaving exactly as before: the indeterminate mode whenever any running operation cannot report progress, and text, range and position taken only from running operations.

The control keeps a map of IOperationInfo objects, guarded by a reader/writer lock. Each handler takes the lock in read mode, queries the map, and then applies the result to m_mopcProgress on the GUI thread through InvokeIfRequired. Five queries filter on the running state, which the code currently calls OperationStatus.Executing. The status-changed handler checks whether any running operation has IsProgressKnown == false. The detail-text handler gathers the non-empty CurrentDetailText values of running operations. The min/max handler sums ProgressMinValue and ProgressMaxValue over running operations. The current-value handler sums ProgressCurrentValue the same way. The status handler then sets CurrentOperationProperties.Mode to ProgressDisplayMode.Marquee or ProgressDisplayMode.ProgressBar.

These names have gone away in other parts of the code. The running state is now OperationStatus.InProgress. The display modes now live under WizardProgressPaneOld.ProgressDisplayMode, and the indeterminate mode there is called WaitingBar rather than Marquee. Until this file follows suit it references members that no longer exist.

The fix is purely mechanical. I replace every Executing in the LINQ filters with InProgress and fully qualify the mode assignment as WizardProgressPaneOld.ProgressDisplayMode.WaitingBar or WizardProgressPaneOld.ProgressDisplayMode.ProgressBar. I could add a using alias so the short ProgressDisplayMode name keeps working. Writing the qualified name is clearer, though, because it shows which pane's enum is meant, and the name is probably ambiguous now. I am not changing any logic: the filters, the Any/Where/Sum shapes and the lock handling stay as they are.

I also fix the XML summary on the status handler so it names InProgress. The same summary still says the control switches to ProgressDisplayMode.Marquee mode. That text and the inline comments that say "executing" describe the intent correctly, but the Marquee wording no longer matches a real enum member and needs a look. I should also search the rest of the project for Executing and for the bare ProgressDisplayMode. Any other caller of m_mopcProgress, or anything that constructs its properties, probably needs the same qualification.

The edge cases carry over unchanged. With no running operations, or none with text, the text array is empty and the displayed text becomes empty. With no running operations, the summed range is zero to zero. The range is recomputed only on min/max events, so a status change alone does not update it. That stays true, and I am not addressing it here. The mode still depends on Any, so a single running operation with unknown progress forces the waiting bar even when others report progress. This is what the existing comment describes.

A test should cover each of these. Two InProgress operations, one with unknown progress, must select WaitingBar. If every InProgress operation reports progress, the mode must be ProgressBar. Operations in any other status must be excluded from the text, range and position. Ranges of 0–100 and 0–50 must give 0–150, and positions 40 and 25 must give 65. These assertions pin down that the renamed state is the one that counts as running.